Saving a scene package and loading it back loses node transforms when the machine's culture uses a comma as the decimal separator, as German does. A node at (1.5, 2.25, 3) does not come back at that position. Packages should round-trip positions, rotations and scales exactly, whatever the current culture. A regression test should cover this.

The transform writer builds the position, rotation and scale attributes with string.Format in the current culture, joining the components with commas. The reader splits each attribute on ',' and parses every piece with float.Parse, also in the current culture. In de-DE, 1.5 is written as "1,5", so the position becomes "1,5,2,25,3". Splitting that gives five pieces instead of three. The Length == 3 check then fails and the position is silently skipped. Rotation and scale are written the same way. Depending on the values, their piece count can match only when no component has a fractional part, and then the components are assigned correctly.

I could change the list separator to something like ';', but that changes the stored format. Pinning both sides to CultureInfo.InvariantCulture is simpler: files written on dot-decimal machines keep the same format, and the comma stays an unambiguous separator. The writer's string.Format calls and every float.Parse in the reader need the culture, for rotation and scale as well as position. The comment claiming both sides use the current culture also has to be corrected.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should save a package, load it back, and assert the node's exact position. I pick values like 1.5, 2.25 and 3, which are exact in binary, so an exact equality check is fair.